In the JPK (VAT register) XML export routine, the running counter used for row numbers in both the sales and purchase sections has a misleading name, m_class_nr. It reads like a class-level field and says nothing about its job: it supplies LpSprzedazy and LpZakupu for each row and the row counts in the SprzedazCtrl and ZakupCtrl summaries. Please give it a local, descriptive name so the export logic is easier to read and maintain. The generated XML must not change at all, since tax authorities validate these files.

The export method builds the JPK XML by hand in a StringBuilder. It declares a local int, m_class_nr, set to 0. The sales loop walks tb.Rows. For each row it opens a SprzedazWiersz element, increments the counter, and writes the result as LpSprzedazy. After the loop, if the counter is greater than zero, it writes a SprzedazCtrl block with LiczbaWierszySprzedazy set to the counter and PodatekNalezny from jpk_s_vat. The same variable is then reset to 0 and used again for the purchase loop over tbz.Rows, for LpZakupu, and for LiczbaWierszyZakupow in ZakupCtrl.

The name is the problem. The m_ prefix suggests a member field, and "class_nr" suggests some classification number. A reader has to trace the whole method to see that it is just the ordinal "Lp" (liczba porządkowa) that the JPK schema asks for. The schema's own element names use Lp, so lp is the obvious name. It ties the variable to the tags it fills.

I considered splitting it into two counters, one per section, or using the loop index plus one. Either would change more than a rename. The loop index also carries a risk: if any row were ever skipped inside the loop, Lp would stop being contiguous and the Ctrl count would disagree with the number of written rows. The current increment-per-written-row form avoids that. Keeping one variable and resetting it between sections also matches how the sk, mk and dow locals are reused in the same method. So I'm doing a pure rename: declaration, both increments, both Lp writes, both Ctrl guards, both Ctrl counts, and the reset before the purchase section.

Behaviour has to stay byte-identical. The reset to 0 between sales and purchases must stay, or the purchase numbering would continue from the sales count. The conditions stay as "> 0", so an empty section still produces no Ctrl block. Nothing else in the method refers to the old name as far as I can tell. Because the variable is a local declared in this method, no other file or method can refer to it, and the compiler will catch any reference I miss.

No other files need to change. I should still search the method once for any stray m_class_nr in parts I'm not editing, such as comments. I also need to make sure the new name lp does not clash with an existing local or field in the same scope. A field named lp would be shadowed silently, so that is worth checking.

A test should pin the output rather than the name. Run the export on a fixed set of sales and purchase rows and compare the XML with output captured before the rename. The comparison should check that LpSprzedazy runs from 1 to N, that LpZakupu starts again at 1, that LiczbaWierszySprzedazy and LiczbaWierszyZakupow equal the row counts, and that an empty table produces no Ctrl element for that section.